The settings toggles and several other components build their render trees in C#, but that code is very hard to read. It uses `__builder`/`__builder2` names, fully qualified `global::` type names, `RuntimeHelpers.TypeCheck` wrappers around plain values, and `CreateInferredEventCallback` around simple setters. The "Allow External Connections" switch is one example, and so is the logging switch beside it. I want these render methods rewritten in ordinary, readable C#. The rendered output and the toggle behaviour must stay exactly the same, so that future edits to these components are easy to review.

Today the external-connections component's `BuildRenderTree` opens a `MudSwitch<bool>` at sequence 0. It sets `Color` to Primary, `UnCheckedColor` to Dark and `Value` to `Checked`. Its `ValueChanged` callback assigns `Checked`, and its `ChildContent` fragment adds the text "Allow External Connections" at sequence 6. Every value except the child content passes through a `TypeCheck` helper and every type is spelled out in full. The nested builder is called `__builder2`. None of this changes what renders. It only buries the four or five meaningful lines.

I will rename the parameter to `builder` and add a using for `Microsoft.AspNetCore.Components.Rendering` so `RenderTreeBuilder` reads short. I will drop the `TypeCheck` calls, because they only assert a type the value already has. For `ValueChanged` I will use `EventCallback.Factory.Create<bool>(this, value => Checked = value)` directly. That still routes through the component as receiver and still runs the `Checked` setter. This matters because that setter probably does more than store a field and has to keep being invoked. The child content becomes a one-line `RenderFragment` lambda. I will keep every sequence number as it is, so the render tree diffs identically. I will also keep the comment explaining that this switch passes its label as ChildContent rather than through the `Label` parameter.

One thing to check is that `Color` resolves to `MudBlazor.Color` and nothing else in the usings, since I'm dropping the qualifier. The cast to `RenderFragment` is still needed for the lambda to bind to the right `AddAttribute` overload. The same tidy-up applies to the logging switch, to `KeychainManagement`, to `VidValue` and probably to other render methods, with the same rules: identical sequence numbers and identical attribute names and values.

A test should render the component and confirm three things. It should show a `MudSwitch` whose content includes "Allow External Connections". Its colours should be Primary and Dark. Toggling it should push the new value through `Checked`, exactly as before.